In the air-strike resolution code, the flag that records whether any defending bomber is launched against the attackers has a name saying the opposite: it is set when a bomber is within range and strikes. This misleads anyone reading the fighter-escort logic. Rename it so its meaning matches what it tracks, with no change to behaviour.

The current code sorts the defending squadrons into bombers and fighters. For each bomber whose _maxRange is at least _location.CurrentDistanceOfAttackers, it sets bAnyOutofRange to true and adds the bomber to ASP.UpperStrike. So the flag is really true when at least one bomber is in range and striking, which is the opposite of what "out of range" suggests. The fighter loop then sends a fighter home when the flag is false, when the fighter can't reach the attackers, or when a random draw falls below capAt. Read literally, the negated out-of-range name makes the escort rule look inverted, even though the comment above it ("escort only when some bomber strikes") describes the real behaviour correctly.

I'm only renaming the local to bAnyBomberStriking and leaving the logic exactly as it is. Inverting the flag's value and its test would also read correctly, but it changes two expressions for no gain and risks flipping the behaviour by mistake. The variable is local to this method, so its declaration, its assignment and the fighter condition are the only places to update. Behaviour stays identical, so existing tests for squadron assignment should pass unchanged. A useful test pins down that with no bomber in range, all fighters stay in UpperBase.